In PbBulletItem's per-frame update, the local holding a copy of the button filter's colour is named `alpha`, even though it holds a whole Color. Its name should say what it holds, in line with the sibling store and upgrade item scripts. That makes the dimming logic easier to read.

On each frame that gets past the early return, PbBulletItem copies `_BTN_FILTER.color` into a local. It sets that copy's alpha to 0.0 when `PayableForGasAndMineral(_mineral_cost, _gas_cost)` succeeds, or to 0.5 when it fails, and writes the copy back. The local is called `alpha`, so the code reads as `alpha.a = 0.5f`, which is confusing because the variable is a Color and not a float. The sibling scripts have the same problem under other names: StoreConsumeItem and StoreHeroItem use `C`, and UpgradeItem uses `tmpColor` and `tmpTargetCustom`. I'm renaming them together so they all follow one convention. Filter-based items get `filterColor`, and UpgradeItem, which tints `_BTN_BG`, gets `bgColor`.

This is a pure rename inside one method. The read, the two branches, the `_possible` assignments and the write-back all stay the same. The early return and the `_TIME` delay check also keep their current behaviour. I just need every use of the old name inside the method to be caught so it still compiles. No new test is needed. The existing behaviour of dimming to 0.5 when the player can't afford the item and clearing to 0 when they can should hold unchanged.